The counter-digit check in the rename settings rejects batches that would fit. With one digit and a start of 1, nine files should be accepted, yet the check fails as though a tenth name were needed. It should accept exactly enough digits for the real last name.

CheckCounter works out the highest counter value as cnt * CounterStep + CounterStart and compares that to the largest number the chosen CounterDigits can hold. The names that get produced are start, start + step, and so on, so the last of cnt files is start + (cnt - 1) * step. The current formula overshoots by one step. That rejects batches sitting right at the limit. The doc comment even uses this wrong value as its example: it says 50 files, step 2 and start 1 give 101, when they really end at 99 and fit in 2 digits.

The fix is to multiply by cnt - 1 and rewrite the summary with correct examples: 50 files end at 99, and 51 files end at 101 and need 3 digits. The switch that maps digit count to a maximum stays as it is. For a one-file batch the value is just the start.

A test should check the boundary on both sides. With one digit, start 1 and step 1, FillRenameParameters(9) has to pass, and FillRenameParameters(10) has to fail with the "not enough digits" message.